The contacts view behaves like a bare list today. It does not pick up the view the user last saved, so columns have no proper captions such as "Firma". Typing in the quick-access search box does not narrow the grid. Double-clicking a contact does not open its form, and the preview does not follow the focused contact. The view should apply the saved view (else "Standard") when it appears, and it should filter, open and preview contacts the way users expect. We also want a test that covers this path from start to finish.

At the moment the views form only wires its grid to a data source. Nothing loads its settings, its list of views or the nav bar, and nothing sets a view once the window is shown. No handler opens a row on double-click, and no handler fills the reading pane or preview when the focus moves. So the window title is generic, column captions are missing, and the contact view is inert. The fix is to load settings, views and nav bar in the constructor. The saved view (Views_CurrentViewNameContacts and its siblings, falling back to "Standard") is applied in a Shown handler that also sets IsShown. A double-click goes to the same paths the ribbon uses: ActivityFormController for task views, BarButtonItemOpenContact_ItemClick otherwise, and the apply button in a selection dialog. I prefer reusing those over writing a separate open path, so the behaviour stays the same whichever way the user triggers it. Focus changes go through throttlePreview, which keeps rapid scrolling cheap. The activity-only ribbon items also need hiding on contact views.

Edge cases: the handler must ignore a double-click with no focused row, and a panel load after dispose must be skipped.

The test should add two contacts and open the contacts form. It waits for IsShown, then asserts the "Firma" caption on CompanyName. It finds the ribbon's SearchControl by walking the controls, types "Dorn" and expects one row. The grid is a DevExpress GridControl, not a DataGridView, though the test helper looks one up inside the grid control and calls its protected OnCellDoubleClick by reflection to simulate the double-click. After that the test waits for a ContactForm showing "Dorn GmbH" and for the preview's rich text to contain it.